The Data Analyzer window misbehaves in two cases. Switching to multigraph mode with no columns ticked, or unticking every column while in multigraph, leaves the chart without a usable pane. Charting against Time when the log records time of day (for example "12:00:01") yields no points, because those X values are not read as numbers. Multigraph should always show at least one pane, and time-of-day logs should plot in seconds since midnight.

In multigraph mode the row layout and the pane loop are both sized from GetSelectedColumns().Count. Switching into multigraph clears the selection, and unticking every column empties it too. In both cases the master pane probably gets no panes at all, so anything that reads GraphPane afterwards has nothing to work with. The smallest fix is to clamp the count to at least one in both places, giving a single empty pane. Doing it in only one of the two places would leave the row layout and the pane count out of step. For time, the axis range already falls back to DateTime.Parse(...).TimeOfDay.TotalSeconds. Each point's X, though, still goes through Convert.ToDouble, which fails on "12:00:01", and the empty catch then silently drops the row. I will compute X once with double.TryParse and fall back to time of day. That keeps plain numeric time columns unchanged and removes the repeated conversion from each normalization branch. I am also moving the WindowTitle assignment after InitializeComponent, so the designer code probably no longer overwrites it.

One test should pin multigraph down. After the toggle, Boost is unticked and GraphPane has an empty curve list. Ticking Boost and IAT gives exactly two panes whose second points carry the raw values 8 and 88. Unticking both leaves an empty pane again. A second test should set Time to "12:00:01", "12:00:01.5" and "12:00:02", chart Boost against time, and expect Xs of 43201, 43201.5 and 43202.